The example program walks through several instrument capabilities, but it never shows counter output. A user reading it cannot see how to configure a frequency-defined pulse train on a counter, read back what the driver actually chose, and close the task. The example should show that end to end on the example device, so users have a working reference for generating pulses.

The example currently creates driver operations from the factories dictionary and prints device capabilities: name, sources, and the slot of the default source. Then it prints any collected notifications. Counter output support is now present in the driver. It has a ConfigurePulse/QueryPulse pair on CounterOutput.IDriverOperations, and QueryPulse reports the resolved terminal. So the example can demonstrate it the same way the other sections do: get the factory by its type name, cast to the interface, Initialize, configure, query, and Close.

I use TerminalSource.Preferred with an empty terminal string. That way the example works on whatever device it targets. The printed terminal then shows which output the driver picked, which is more instructive than hard-coding a PFI line. The values are 1000 Hz, 25 % duty cycle, no initial delay, and idle low, using the device's ctr0. The duty cycle goes in as a percent, and the driver converts it to a fraction internally. I reuse the existing update information and notifications so any warnings from the pulse setup print in the loop that follows. I also need a CounterOutput alias next to the Digital one, because the using directive for NationalInstruments.InstrumentFramework does not bring its nested namespaces into scope. Running the example is the check; the driver's own tests already cover query round-trips and the preferred terminal.